Toggling the password/monospace mode on this text box leaks a GDI font handle each time. The intermediate monospace font, made only to measure the preferred size, is never released. Repeated toggling leaks handles steadily and can eventually exhaust the process's GDI resources.

When the box switches to monospace, the code measures the preferred size with the current font. It then assigns a fresh monospace font from FontEx.New at the same size and measures again. From the height ratio it computes a scaled size and assigns a second monospace font at that size. The first monospace font exists only for the measurement. Once the second font replaces it, nothing holds a reference to it, and its handle waits for the finalizer. I keep that intermediate font in a local, monoFont, and dispose of it right after the final font is assigned. I do not dispose of it before then, because the control still uses it while GetPreferredSize runs and while this.Font.Size is read.

I leave the final font alone, since the control is now using it. Whether the font it replaces, and the one replaced in the null branch, should be released is a broader ownership question. It probably needs a look, because a caller may have supplied the original font. This is part of the same cleanup of short-lived GDI objects going on in the menu renderer and the text image code. A test should toggle the mode many times and check that the GDI handle count stays flat. It should also check that the box height matches the non-monospace height.